In GeneratePrisoners, the field holding the spawned prisoner objects is called prefabCount. That reads like a number, not an array of GameObjects. The loop that attaches prisoners to police also uses a crude placeholder as its loop variable. Both make the police-assignment logic harder to read and are not fit for a shared codebase. The array and its loop variable should get clear, professional names that say what they hold. Behaviour must stay exactly the same: this is a naming cleanup only.

Right now the class keeps a GameObject array named prefabCount. The spawn routine sets it to a new array of length prisonersCount and puts the newly instantiated prisoner at PrefabIndex. Later, depending on canCreatePolice and how policeCount compares with prisonersCount, it reads that entry back and sets the prisoner's NavAgentMove.FollowObject to an entry in TempPolice. In the fallback "OTHER" branch, when isPoliceAvail is true, a foreach walks the array with a crudely named variable. It points every non-null entry at TempPolice[0]. The name prefabCount suggests an integer, and it sits right beside real counts like prisonersCount and policeCount, so it is easy to misread.

I'll rename the field to spawnedPrisoners and the loop variable to spawnedPrisoner. Those names match the TempPolice naming and say exactly what the elements are. I considered a broader tidy-up while here, for example moving the allocation so the array isn't rebuilt on every spawn, or tidying the index handling. That would change behaviour, and this task is strictly naming, so I'm leaving the logic alone.

Every reference is inside this class: the declaration, the allocation, the store at PrefabIndex, the two modulo-branch assignments, the equal-count assignment, and the foreach. The field is private by default, so probably nothing outside the class reads it. Still, a quick project-wide search for prefabCount is worthwhile to be sure, since a rename that misses a reference would fail to compile rather than fail quietly. Unity serialization isn't a concern here, because the field is a non-public array without SerializeField.

The behaviour stays the same, so a check should confirm that after a spawn each prisoner's FollowObject points to the same police object as before in all three branches. Those are the equal-count pairing, the even/odd split between TempPolice[0] and TempPolice[1], and the fallback where all non-null prisoners follow TempPolice[0]. Compiling cleanly is the main sign the rename is complete.